The COM interop declarations for the certificate control and the key control give their attributes as bare numbers. TypeLibType uses 4096 and 16, and InterfaceType uses 2. Readers have to look up what these values mean, and the summary comment on _DocxCert repeats the raw numbers to explain them. The declarations should say by name what each attribute value is, and the comment should match, so the binding is readable at a glance. What the runtime sees must stay exactly the same.

Right now _DocxCert, _DocxCertEvents and IocxKey each carry TypeLibType((short)4096) and InterfaceType((short)2), and _DocxCertEvents_Event carries TypeLibType((short)16). These are the values of TypeLibTypeFlags.FDispatchable, ComInterfaceType.InterfaceIsIDispatch and TypeLibTypeFlags.FHidden. The attributes work, but they read as magic numbers. The doc comment on _DocxCert has to spell them out as "interface type 2, dispatchable flag 4096", which is a sign the code isn't saying it itself.

Both attributes have constructor overloads that take the enum types, so I'll pass the enum members directly. I'll use fully qualified names to match the existing System.Runtime.InteropServices.* style in these files rather than adding a using directive. Any attribute arguments elsewhere in the file would keep their current form. Another route would be to keep the short overloads and only add comments, but comments can drift from the value, while the enum name can't.

I'll reword the summary comment to name InterfaceIsIDispatch and FDispatchable. It must not suggest the DispId behaviour changes, because it doesn't. The same conversion goes into the IocxKey declaration so both libraries read alike. The values are numerically identical, so the attribute values the runtime reads are unchanged and there are no behaviour edge cases. A useful test is a reflection check on each interface: InterfaceTypeAttribute.Value should be InterfaceIsIDispatch, and TypeLibTypeAttribute.Value should be FDispatchable, or FHidden for _DocxCertEvents_Event. That pins the meaning, not just the number. I'll also grep the file for other numeric TypeLibType or InterfaceType uses further down that still need converting.